The indicator's newest value goes wrong on live updates. The smoothed second average is built from the previous bar's first-average value, not the one just calculated. Also, the last-bar marker code runs when that bar sits to the right of the visible window. Both should behave correctly.

In the incremental update path, the code first writes the new first-stage value at list_avg1[last + 1]. Then it extends list_avg2 with an EMA step, but the step reads list_avg1[last], which is the previous bar's input. The second average therefore lags by one bar on every live tick and drifts from what a full recalculation gives. The fix is to use list_avg1[last + 1], the value just computed, which matches the usual EMA recurrence. list_avg3 already uses list_avg1.Last() and list_avg2.Last(), so it becomes consistent once list_avg2 is right. A test should check that appending a bar gives the same list_avg2 tail as recomputing the whole series.

In the marker routine, viewIndex = candleIdx - ViewBarIndex only returns early when it is negative. When the user scrolls back so the last bar is past the right edge, viewIndex reaches m_count or more, and the code goes on to position something off-screen. I'll also return when viewIndex >= m_count, and update the comment to say so.